When the player is hit by buzz saws twice in quick succession, the screen shake from the second hit stops early. The first hit's timer clears the shared shake state before the second hit's 0.75 seconds are up. Each hit should get its full shake duration.

Right now EnableShake sets the static PlayerFly.buzzSawHit to true, waits 0.75 seconds, then sets it to false with no condition. The flag is static, so every saw shares it. When a second hit lands while the first hit's coroutine is still waiting, that first coroutine wakes up and clears the flag partway through the second hit's window. The existing comment already admits this.

I want only the most recent hit to be able to clear the flag. A static lastHitTime does that: each coroutine stores Time.time when it starts, and after the wait it clears the flag only if lastHitTime still matches its own value. I prefer this to a counter or to stopping coroutines by hand, because it needs no cleanup and works across saw instances. One edge case is two hits in the same frame. They share a timestamp, so whichever coroutine finishes first clears the flag, and the timing is the same in either case. A test should check that two hits 0.5 seconds apart keep buzzSawHit true until 0.75 seconds after the second hit. A related change narrows PlayerFly's triggerEnterTime so it only counts smoke contact.